When none of the physics factories succeeds for an entity with a visible mesh, it has no physics primitives. The code that builds the mesh's world transform still reads the first primitive's local pose, and it fails right there. The mesh should still render in that case, placed by its own mesh pose and the entity pose, with no physics offset applied.

Right now the transform code builds local2 from State.PhysicsPrimitives[0]'s LocalPose orientation and position, every time. The comment above it already admits this only holds if a physics factory succeeded. Nothing checks that, so an entity whose physics creation produced nothing hits an out-of-range index on PhysicsPrimitives. That probably throws during update or render, instead of the entity simply showing with no collision shape. The visible-mesh local matrix and the global matrix from State.Pose don't depend on the primitive, so they can be computed as before.

The smallest fix is to start local2 at xna.Matrix.Identity and replace it only when PhysicsPrimitives.Count is greater than zero. Identity is the correct neutral value because local2 is a factor in a matrix product, so the result reduces to the mesh pose combined with the entity pose. I'd rather do this than skip rendering or throw, since a mesh-only entity is still worth seeing. I'll rewrite the comment so it describes the fallback.

A test should build an entity with an empty primitive list and check that the transform equals the mesh-pose matrix times the global matrix. A second test should confirm that an entity with a primitive still picks up its local pose.